The cooling setpoint page decides whether it shows by reading the first child of Par_BedienungswerteHeizenKuehlen. The controller function selection, Par_CF1_Reglerfunktion, is the first child of the general controller page, Pag_ReglerAllgemein, so the cooling page follows the wrong entry. It should show when that selection holds 2 or 3 and stay hidden otherwise. The heating and dead-zone pages must agree with it, so that mode 3 still shows all three pages together and users see the settings that match the chosen mode.

Today the Exists getter of the cooling page looks up Application.Parameters by ParameterIndex.Par_BedienungswerteHeizenKuehlen, takes Parameters[0], and returns true when that child exists and its value converts to 2 or 3. The rule itself is right. Only the source is wrong: the mode selector is the first child of Pag_ReglerAllgemein (Par_CF1_Reglerfunktion), so the page reads an entry that does not carry the controller function.

I keep the same expression and change only the index to ParameterIndex.Pag_ReglerAllgemein, still taking Parameters[0]. That keeps the page in the same form as its heating and dead-zone siblings, which get the same change. Each half still tests Exists before it calls System.Convert.ToInt64, so a hidden mode setting gives false and is never converted. I considered keeping the old index name as an alias for the new position. That would hide the mismatch rather than fix it, and the heating and dead-zone pages would then read a different name for the same selection. I also update the header comment so it names Pag_ReglerAllgemein and Par_CF1_Reglerfunktion.

The heating page needs the same switch for its 1-or-3 rule. The dead-zone page needs it for its rule of 3 only. Their Parameters[0].Parameters[2] and Parameters[3] lookups move from Par_HeizKuehlWerte to Pag_Sollwerte. I should search for any remaining use of the old names. A test should set the first child of Pag_ReglerAllgemein to 1, 2 and 3, and also leave it non-existent. Cooling should show only for 2 and 3, and with 3 it shows together with the heating and dead-zone pages. A missing selector should give false with no conversion.